The scripted input harness's "button KEY" command calls MenuItemInteraction.OnButtonPress directly with whatever key is typed. It bypasses the on-screen buttons entirely, so a script can press "use" or "pickup" even when the game hides or disables that button. Tests driven this way therefore pass in situations a real player could never reach. The command should behave like a player's tap: it presses a button only if that button is shown and enabled. Otherwise it reports on standard error that no such button is shown.

Right now the scene setup creates one child of GamePlayUI per ButtonType, named after the enum value, with an Image and a bare Button, all inactive. None of those buttons is wired to anything. The harness reaches past them with FindObjectOfType<MenuItemInteraction>() and calls OnButtonPress on the key directly. That is why a scripted press ignores whether the game shows the button. It also means the scene probably never had a MenuItemInteraction of its own, or the harness found one by accident. Either way the button state the game manages is never consulted.

I want the button objects to be the only way in. I'll add a MenuItemInteraction under the UI root. Each action button gets a listener that passes its key to OnButtonPress. I'll name each action button after that key, using a table from ButtonType to the key strings ("pickup", "use", "Run", "OkButton", "UseCar", and so on). Types without an entry keep their enum name and get no listener. Naming by key lets a Tap(name) helper find the button with GameObject.Find, which only returns active objects, so a hidden button is a miss. It then clicks through Engine.Click, which I expect to honour interactable. I considered looking buttons up through refs.buttons by enum instead. That would force scripts to spell enum names rather than the keys they already use, so naming by key keeps existing scripts valid.

The catch with renaming is that other code finding these children by name may break. runButton still comes from refs.buttons by index, but any lookups by enum-style names elsewhere still need a look. A test should pin down three things. Tapping a hidden button returns false and leaves OnButtonPress uncalled. Tapping a shown, enabled one reaches OnButtonPress with the right key. A shown but non-interactable button is not pressed.